The dashboard tiles in this class never get their art. The constructor sizes the anim arrays, one slot per tile kind, but nothing loads a sheet or fills them, and the tile draws nothing. Each tile kind should show its own single frame from the sheet, in ANIMS order, so menu pages built from these tiles are visible. An inactive tile should stay hidden.

Right now the constructor allocates anims and spriteAnimShared with one slot per entry up to ANIMS.MAX and sets cellWidth to 159. Nothing builds the anims, and this class has no Draw of its own, so the slots stay empty and the tile shows nothing. GameObj now offers LoadSheet, BuildAnimsShared, BuildAnims and DrawCurrentAnim, and the other objects, such as the menu ship effect and the ad, use them. So I'll override LoadContent and Draw on top of those helpers rather than write my own sheet and source-rectangle code.

In LoadContent I call the base first. I load the sheet only when spriteSheet is still null, because it is probably shared, and many tiles would otherwise reload it. Then I build one looping, single-frame shared anim per ANIMS entry, so the anim index lines up with the tile kind, and build the per-instance anims with animTimePerFrame. Draw skips the INACTIVE state and draws at cellWidth by cellHeight. A test should check that anims has ANIMS.MAX entries of one frame each, and that an inactive tile draws nothing. The page code that calls LoadContentTiles still needs a look to confirm it drives this path.